The start-of-game tests stop once the opening story reaches home. Three behaviours have no coverage. Nothing checks that a player who has finished the opening story goes straight to home on the next launch instead of seeing it again. Nothing checks that a device with a Japanese locale gets the Japanese story text and validation messages. Nothing checks that the first home visit shows the starting money, food, mana, wait and cost values plus the help panel, and that the help panel is not shown again. These are what a new player sees first, so a regression here would be very visible and should fail a test.

Today the test for the opening story starts the game, waits, and taps BtnTextWin through four pairs of taps to reach the name form. It then checks the empty-name and too-long-name messages, enters a name, and taps until "== Guild_Home" appears and eventName is saved as empty. It never restarts. So it does not prove that the finished story stays finished, or that the entered name ("Taro") is actually persisted in MemberData0. I want to add a fresh p.Start() at the end of that test. It should assert that we land on Guild_Home. It should also deserialize MemberData0 with JsonUtility.FromJson<MemberData> and check the name. I'll rename the test to say the story is not replayed.

A Japanese-locale test needs the same walk to the name form. So I'll pull the start, wait, and tap loop into a small static helper instead of copying it. Play apparently takes a locale string such as "ja_JP.UTF-8"; I still need to check that constructor exists. The test should assert the Japanese prompt on screen and the Japanese "not entered" message after tapping BtnInputName with an empty field. That pins down both the story text and the validation language. The System.Collections.Generic import looks unused, so I'll drop it.

For the first home visit, I don't want to play through the story again. Saving eventName as "" should probably put the game directly past the story. That matches what the finished story leaves behind, per the existing assertion. The home screen should then show MoneyText 0, FoodText 300, ManaText 100, WaitText 1 / 1, CostText 0, and the "- Help -" panel. After that, HelpFlg should no longer contain "[Home]", and a second Start must not show the help panel. This pins down the one-shot help and the starting resources. Those numbers come from the game's defaults, so the assertion fails if they drift.